In the PromotSystemDemo MoreGames handlers, a missing PromotMoreGamesList instance is logged as "Null Promot MoreGames List", but the method then carries on. It probably goes on to use the missing instance and fails with a null reference. The handlers should log the problem and stop cleanly.

Two methods in PromotSystemDemo check whether PromotMoreGamesList.Instance() is null and log "Null Promot MoreGames List" when it is. Nothing stops them from going further after that. One logs "MoreGamesList_InitWithCheckTimeout" and the other logs "MoreGameList_ShowAndCheck, forceTimeOut". Both probably then call into the instance, which throws a NullReferenceException and hides the clearer message already logged. The guard was clearly meant to be an early exit and is missing its return.

I'll add a plain return inside each null branch. Wrapping the rest of each method in an else block would work too, but it adds nesting for no benefit. Other guarded handlers in this class likely have the same gap and still need a look. A test should confirm that when Instance() is null, each handler logs only the null message and does not throw.